The relay-settings code calls the relay API with bare numbers: operation codes 16 and 17 for setting the serial number and clearing the cycle counter, and register 16384 for the test-mask status read. Many view models use these same numbers. They are hard to read, and a mistyped value would go unnoticed. The calls should use named values, with no change in behavior.

Today the serial-change flow calls DoRelayOperationAsync with 16 to write the new serial and then with 17 to clear the cycle counter. It returns early if either call gives a nonzero result. The old-serial refresh reads register 16384 and register 16405, and updates OldSerial only when both reads return 0. Nothing says what 16, 17 or 16384 mean. The same 16384 check also appears across the other view models: the dynamic button, the option lists, the status labels and the voltage and input readouts. Some of those comments even call 16384 the "model" register, even though it is the test-mask register. I want one named source for each value, so that every caller refers to the same definition.

The register keys already live in the CurAPIKey enum. So for 16384 I use CurAPIKey.KEY_TEST_MASK and cast it to ushort to fit GetValue. The operation codes belong with RelayAPI, next to DoRelayOperationAsync's other codes, so I reference them as RelayAPI.DO_SETSERIAL and RelayAPI.DO_CLEARCYCLES. The sequencing, the early returns, the message keys and the arguments stay the same. The 16405 read stays a literal for now and probably needs the same cleanup later. Because the goal is identical behavior, a test should pin each named value to its old number: the two operation codes to 16 and 17, and the test-mask key to 16384.